Reading, appending and updating a project from part files misbehaves when a file's path contains capital letters. Paths are used lower-cased when a file is opened, which can fail on a case-sensitive file system. A part map keyed with the paths as the caller wrote them is also not recognised, so parts already read get read again. Files should be opened exactly as named, and parts should stay keyed lower-cased. A map keyed with either form of the path should be honoured.

When appending with a file-to-part map, the code looks up `fileModelPartMap` only with `cpiXmlFile.ToLower()`. A caller who keys the map with the original path, say under a folder named "Model", misses the entry. The file is then read again even though its part is already loaded. In the update path I lower-case the file into `fileAsLower` and pass that to `CpiXmlReaderBase.ReadCpiXmlContext`. That asks for a file that may not exist under that name on a case-sensitive file system, so the newer-content check is probably never made for such files.

I don't want to change how parts are keyed. `CoreModelModelPart` is looked up with `fileAsLower`, and `ReadProjectFromFiles` reports the lower-cased path, which existing callers and tests rely on. So the lower-cased form stays the key and the original path is used for file access and for the map lookup. For the map I try the path as given first and then fall back to the lower-cased path. Callers that already lower-case their keys keep working, and callers that pass raw paths now work too. If a map somehow holds both forms, the exact match wins, which seems right. Other places that open files through a lower-cased path still need a look.

The test should move the two-part folder under a directory with a capital letter. It should key the append map with the raw paths. Before appending, it should rewrite walls so that it contains `wall-9`, then assert that `wall-9` is absent, which proves the mapped part was reused rather than re-read. The later update still checks that walls, with an unchanged created time, is kept and that slabs, with a newer one, is re-read.